The remote assistance page keeps its main-window closing hook after the user has left it. Closing the app later can still run that page's closing logic. When the page loads again, its closing logic may run more than once. A new request also ignores the contact type picked on the Contact page: a voice choice can still start as text. The page should react to window closing only while it is shown, and only once. A new request should start as voice or text to match the user's choice.

Right now the first constructor, the one for a new request, subscribes MainWindow_Closing on Application.Current.MainWindow, and nothing on the page ever unsubscribes it. The main window keeps a reference to the page after navigation, so its closing handler outlives the page. In the load path for a new request, remOption drives whether AssistContact becomes "HPRemoteText" or the voice entry, but it is never taken from ContactProperty. So the Type chosen on the Contact page has no effect there. The resumed-voice comment in the other constructor also says this constructor leaves ContactProperty unset. That note goes, and the comment keeps only the point about where the phone number and hours come from.

I'll release the hook in the method that removes the back entry, which is probably the unload path. For new requests I'll take it again when the page loads, always removing before adding so a repeated Loaded cannot stack handlers. Subscribing only in the constructor would not work, because WPF can unload and reload the same page instance. The Contact page gets the same pattern in its own Loaded and Unloaded. The resumed path (bIsFromPrevious) is not re-hooked on load. I still need to check whether its constructor subscribes at all.

For a new request I'll set remOption from ContactProperty.Type: "3" means voice and any other value means text. I need to confirm that ContactProperty is always set when bIsFromPrevious is false. Tests should cover three things. After load, unload and load, one close runs the handler exactly once. After unload, closing the window does not reach the page. Type "3" leads to the voice contact and another type leads to "HPRemoteText".